Activating Plus still goes through the settings object and lumps every kind of key together. A key the signed-in account does not hold should come back "invalid", record no proof of entitlement and leave the app without Plus. Plus activation should report where Plus came from, so that can be kept with the settings. Only an account key should depend on the account service being reachable. A shop or pack key should be refused by Plus activation at once and handled by per-product activation instead. The tests need to pin down this split.

Today the tests call License.Activate with a Settings instance and an out email. The refused-key test expects "invalid" from both Activate and ActivateForProduct for "SHOP-KEY-1", and "offline" from Activate when the verify URL points nowhere. The second test feeds a made-up offline key to Activate and checks that the revoked list was refreshed from the stub's revoked.json. Activation is changing to take the key plus out email and out source, with no Settings. The revocation list URL is also becoming a fixed constant instead of reading ZENVETOR_REVOCATION_URL, and the test setup stops setting that variable. So the revoked-list test cannot run against the stub any more and has to go.

I am replacing those two tests with ones that follow the new split. The first signs in, clears the entitlement cache for AccountKey, and expects "invalid" with an empty email from Activate. It then checks that EntitlementCache.IsValid is false and that Plus stays off, using what is probably the existing PlusWith helper. Sign-out sits in a finally block so a failed assertion doesn't leave the account signed in for the next test. The second test runs the out-of-process helper with ZENVETOR_ACCOUNT_URL unreachable. An account key should give "offline" and a shop key "invalid", which shows that only account keys reach the account service. Per-product activation of the shop key gives "invalid" in-process and "offline" with ZENVETOR_VERIFY_URL unreachable, which shows pack keys go to the verifier.

The helper's Activate needs Account.Load() before it calls License.Activate. It runs in a separate process, so without that it would not see the sign-in and the account-key case would not mean much. I am adding a matching ActivateForProduct helper tied to "prod-deep".

Elsewhere, the app passes source into a new plusSource field when Plus activates. Settings edits from the window now keep addons as well, so an edit can't undo a pack unlock. A downgrade found at start-up is held until UiReady and posted then, because otherwise the message is lost when the page is not ready yet. Whether other callers of the old Activate signature exist still needs a look.